The name-initial letters on opponent, user and mutual-friend avatars in the card views are still wired to legacy UI Text components. The card prefabs now render those letters with TextMeshPro, so the holder can't reference them. These fields should accept TextMeshPro text so the initials display correctly again.

Right now CardHolder declares oppNameLetterBig, oppNameLetterSmall, userNameLetter and mutualFriendNameLetter as UnityEngine.UI.Text. The avatar initials are moving to TextMeshPro, and a Text-typed serialized field won't bind to a TMP component. I'm retyping just these four fields to TMP_Text and adding the TMPro using. The other labels, like oppAvgGameScore and mutualFriendName, stay as Text for now. TMP_Text is the shared base of TextMeshProUGUI and TextMeshPro, so it's more flexible than pinning the concrete UI class. It also keeps the .text property, so code that only assigns a string should compile unchanged.

Retyping breaks existing inspector references, so the prefab these holders are built from has to be rewired to the new TMP objects. Any code that touches Text-specific members on these fields, such as font, fontSize or alignment, probably needs a look too. A play-mode check should confirm each card shows the correct initial, both when an avatar image is missing and in the mutual-friend slot.